Several test classes each carry their own copy of the same two helpers. One sets every permission slot of a user or company row to full read-and-write and switches every module and store on, while blanking out other nulls. The other closes any message boxes that pop up while an action runs. The copies are already drifting: they query the schema in different ways and use different names. I want a single shared version of each in the common test-database module, so that future fixes land in one place.

Today VentanaPrincipalTests, PrincipalTests and VentasTests each build a SET list from information_schema.COLUMNS for "usuarios" and "empresas". Permiso columns get REPEAT('7', 25). Tinyint columns starting with mod or alm get 1. Char and text columns are coalesced to '', and int, decimal and double columns to 0. The copies differ in how they reach the schema. One opens its own connection with an explicit schema name, one uses DATABASE() on its open connection, and one goes through modConexionServer.consultar. DocumentosTests and ModelosTests each have a private timer-based SinAvisos or sinAvisos that closes forms whose type name contains "MessageBox".

I'm moving both into the shared PruebasBd module as Friend members. TodoPermitido takes the common database name and the table, and returns only the SET list. Each caller keeps its own UPDATE and WHERE clause, and those differ: one filters by idlicencia=18, the others by nombre=@u or id=@e. For TodoPermitido I'm choosing the version that opens a fresh connection and filters by an explicit TABLE_SCHEMA. It doesn't rely on DATABASE() pointing at the right schema or on the app's connection layer, so it works from any test. The other option, DATABASE() on the caller's connection, only works when that connection is already on the common database.

PrincipalTests will pass SERVIDOR & "_god_comun". I need to check that this names the same schema its connection was using. The callers of sinAvisos in ModelosTests have to resolve to SinAvisos. VB is case-insensitive, so that should just work once the private copy is gone. I also need to confirm that PruebasBd imports MySqlConnector or MySql.Data and System.Linq for the Cast and Where calls. A test should check that after the update a usuarios row has every permiso column equal to twenty-five 7s and no nulls left in text or numeric columns. The existing tests that open windows should keep passing unchanged.